When the bus picks up passengers, the score goes up, but the saved high score does not reflect that new score in the same frame. If the level ends or the game quits right then, the best score is lost or stale. The saved high score should always match the latest score.

In the per-frame logic of CollisionDetection1, the high score check runs before the pickup block. The check compares SCORE with PlayerPrefs.GetInt(highScoreKey) and saves when it is strictly greater. The pickup block is guarded by PESSENGER < ptPessenger and !carl. It places PointPosition near the bus and destroys destroyObject and destroyObject1, and it probably also raises SCORE. Because the save runs first, points gained in that block are written one frame late at best. If nothing runs after that frame, they are never written.

The simplest fix is to move the existing check so it runs after the pickup block, keeping the same strict comparison and the (int) cast. I do not want a second save or one inside every branch that changes SCORE, because one check at the end covers them all. I still need to look at any other branches later in the method that change SCORE. A test should reset PlayerPrefs, simulate a pickup, run a single frame, and check that the stored high score equals (int)SCORE.